The two detail queries on pl_YingSF_detail, one for a supplier ID and one for a customer ID, ignore what they are given. Their WHERE clause is only "1=1", so the caller's unit ID, the extra condition string, the positive-balance filter and the initial-entry condition are never applied. Every caller gets every row of the table for every unit. Each query should return only the rows whose 单位ID matches the given ID and should honour the other filters. Results should still come back as before, with null when nothing matches.

Both methods build str_sql from a template and then call Replace for {where}, {str_SupplierID} or {str_CustomerID}, {Cond_Piao} and {Cond_Init}. The template's WHERE clause ends at "where 1=1 " and contains none of those placeholders. Every Replace call is therefore a no-op and the query runs unfiltered. The branching on IsShowAllPiao and the init flag looks right but has no effect. That is the whole bug: the placeholders went missing from the template.

I will put them back as "and dbo.pl_YingSF_detail.单位ID = {id} {where} {Cond_Piao} {Cond_Init}" in both methods, in that order, so the existing replacement code works again. For the ID itself I don't want to paste the raw string into the SQL. 单位ID is compared to a caller-supplied string, and splicing it in unquoted would break for non-numeric IDs. Quoting it by hand would mean another round of escaping. This file already has an EscapeSql helper, but a bound value is simpler. I will replace the placeholder with @单位ID and supply the value as a command parameter. strCond is still a fragment the caller built as SQL, so it stays spliced as text. Only the ID becomes a parameter.

dbFunction.GetDataSet takes only a SQL string, so it cannot carry a parameter. I will add a small private helper, SelectBy单位ID, that builds the command the way I understand GetDataSet does. It opens the connection through IniConnect with conMsg and runs the text through Frame.SqlConvert.AutoConvertSql. It also runs AutoConvert_多国语言 when global_Set.isAccessDatabase is false. It then creates the command and adapter through iMakeCommand and iMakeAdapter so it stays provider-neutral, binds @单位ID, and fills a DataSet. To keep callers unchanged it must match GetDataSet's contract. It returns null if the connection can't be opened, if Fill throws, or if there is no table or the first table has no rows. It calls CloseConnect in a finally block once the connection has been opened. I still need to confirm that GetDataSet really returns null on an empty result rather than an empty set, because callers probably test for null.

On Access, OleDb parameters are positional and the name is likely ignored. Because there is exactly one parameter, that should still bind correctly. I should also check that the SQL conversion functions leave a token like @单位ID intact. An empty or null ID now yields a comparison that matches nothing, which gives null. Before, it returned everything. Callers that relied on the unfiltered output would see different results, and I should look at them.

Tests should insert detail rows for two different 单位ID values and assert that each method returns only the rows for the requested ID. With IsShowAllPiao false, rows with 余额 of 0 or below must be excluded. With it true, they must be included. The init flag must switch its condition on and off. A supplied strCond must narrow the result. An ID with no rows must return null. I'll also run the same checks against an Access database if that configuration is still in use.